The third-party business objects (the Copart transmission record here, plus the Copart make, model and vehicle-type lookups, the Metro transmission record and the generic third-party buffer and field records) still assign their fields through the older setter helper in every property setter. They should go through the same helper as objects already migrated, so that assigning a property records the change the same way across the object model. Until they do, these classes can behave differently from the rest when their values are set, saved or compared. The outcome: every setter in these classes uses the current helper, with no other behaviour change.

Every Set block on this Copart transmission class calls SetFieldValue(m_Field, value), passing the backing field and the new value. That covers CopartTransmissionId (an IdValue), the Integer fields ClaimControlId, ClaimControlVehicleNum, ThirdPartyTypeId, ThirdPartyStatusId and UsersId, and the String fields ExportXML, ImportXML, CopartStatusDscr, CopartErrorDscr and CopartErrorCode. The getters just return the backing field, and I am leaving them alone.

The need is consistency. The rest of the object model is probably moving to SetFieldValue2, and these third-party classes were left on the original helper. I still need to check exactly how SetFieldValue2 differs from SetFieldValue, for example in how it flags the object as changed or compares old and new values. The aim is for a property assignment on a Copart or Metro object to be handled the same way as on any other business object.

I am changing each setter call site rather than editing SetFieldValue itself in the base class. Rewriting the shared helper would change behaviour at once for every caller in the project, including classes that may still depend on the old semantics. Swapping the calls class by class keeps the migration scoped to the third-party namespace. The call shape stays the same: the backing field by reference, then the value.

Edge cases depend on type. The IdValue fields have to resolve to a SetFieldValue2 overload or generic that accepts IdValue, not fall back to an Object path. The Integer fields have to keep their value semantics. The String fields, especially the large XML payloads, may receive Nothing, and I need to confirm how SetFieldValue2 treats Nothing compared with an empty string. The same swap applies in the Metro transmission class, the Copart make, model and vehicle-type classes, and the third-party buffer, data-string and Field01-style record classes. Other classes in Objects.ThirdParty that still call SetFieldValue need a search so none are missed.

A test should cover a few cases for at least one property of each type (IdValue, Integer, String). Assigning a new value should store it and mark the object changed. Assigning the value it already holds should leave the changed state as SetFieldValue2 defines it. Assigning Nothing to a String property such as ExportXML should give the same result the other migrated objects give. A round trip through the getter should return exactly what was set.